Clicking a line in a word-wrapped rich text box selects the wrong text, or clears the selection, when a paragraph above it wraps onto several rows. The click should select exactly the visual line under the pointer, however many wrapped rows come before it.

Today the click handler finds the first char of the current line, asks GetLineFromCharIndex for the line index, and then reads rtb.Lines[lineIndex]. That mixes two numbering schemes. Lines splits only on hard line breaks, while the index counts wrapped display rows. So once an earlier paragraph wraps, the index points at the wrong hard line, or past the end of the array. In that case the catch clears the selection. Clicking "nine" under a long wrapped first paragraph fails this way.

I will take the line directly from Text instead. It starts at charIndex and runs to GetFirstCharIndexFromLine(lineIndex + 1). When that call returns a negative value there is no next line, so it runs to TextLength. Then I trim the trailing newline so the selection stops before the break. A wrapped row is selected as it is displayed, not as its whole paragraph. The test should cover a narrow box with wrapping on and a long first paragraph, and check that clicking the last line selects "nine".